The about dialog, like the other dialogs in the add-in, gets its localized title, product name and copyright text by passing bare numeric IDs (1455, 1457, 1456) to ResMgrCDC.GetResStr. Nobody reading the code can tell which string each number means, and a mistyped number shows the wrong text with no warning. The lookups should use meaningful names so they are readable and safe to maintain.

Right now frmAbout's constructor calls InitializeComponent and then sets this.Text, lblProduct.Text and lblCopyright.Text from GetResStr(1455), GetResStr(1457) and GetResStr(1456). The same pattern of magic numbers shows up in the control definition list dialog, the color configuration dialog, the main compare form, ControlDefinition's type-name switch and the ReportFatalChookDllProblem calls. Nothing ties each number to its meaning, so a typo silently shows the wrong string.

I'm replacing each literal with a named constant on ResMgrCDC: IdsAbout, IdsControlDefinitionCompare and IdsCopyright here, and matching Ids* names in the other files. Keeping them on ResMgrCDC puts the IDs next to the lookup, rather than scattering local constants across forms. Each constant has to keep its old numeric value: IdsAbout = 1455, IdsControlDefinitionCompare = 1457 and IdsCopyright = 1456, or the text changes. A check should confirm that the about dialog still shows the same title, product and copyright strings as before.